The draft-extraction method on ComponentViewModel is named Extract_Draft, which breaks the class's naming convention: other task-returning operations such as CreateScriptAsync and ApplyDraftChangesAsync are PascalCase with an Async suffix. The method should follow that convention so the view model reads consistently and async work is obvious at call sites.

ComponentViewModel wires CreateDraftCommand through ReactiveCommand.CreateFromTask to Extract_Draft, a public async Task method. The other commands nearby point at methods like CreateScriptAsync, CreateDeleteScriptAsync and ApplyDraftChangesAsync. The underscore and the missing Async suffix make this one the odd one out, and they hide that it returns a Task. The fix is a plain rename to ExtractDraftAsync, in both the method declaration and the command setup in the constructor. The body does not change: it still reads the TreeDataGrid selection and publishes ComponentDraftChangedEvent. The command's CanCreateScript() guard stays the same. DiscardDraftChanges also returns a task without the suffix, so it is probably worth renaming too, but I am keeping this change narrow.

The method is public, so other callers may exist, such as code-behind, tests or XAML bindings that call it directly. I still need to search the project for Extract_Draft, since any string-based reference would break only at runtime. No behaviour changes, so the existing tests of CreateDraftCommand should be enough as long as they still compile and pass.